When a new article is created, it gets a row in the articles table but no entry in any warehouse. Until someone adds those entries by hand, the article has no per-warehouse record and does not show up in warehouse-level stock. Creating an article should also create its row in every existing warehouse in the same step.

Right now DodajArtykul builds an INSERT into artykuly from the keys of pola, binds the values as @p0…@pN, and returns the art_id from RETURNING. It writes nothing to artykuly_magazyny, so a new article has no row per warehouse. I want those rows created atomically with the article. I'll wrap the insert in a CTE: the article insert returns art_id, a second data-modifying CTE inserts (art_id, nr_magazynu) for every row of magazyny by cross-joining the returned row with that table, and the outer SELECT returns art_id. This stays a single statement through ZWBaza.Wartosc. I don't need a transaction or a second round trip, and the parameter binding and return type stay unchanged.

A data-modifying CTE still runs even when the outer query never references it, so m needs no SELECT. If magazyny is empty, the article is still created and simply gets no warehouse rows. Other columns of artykuly_magazyny presumably have defaults or allow nulls, but I should check that. A test should insert an article and assert that there is exactly one artykuly_magazyny row per magazyny row, and that the returned id matches.